The weapon and bike info payloads that come back from the server cannot be built into objects yet. WeaponInfo and BikeInfo have only empty constructors, so whoever handles the response has to pull the fields out by hand. I want both of them, and the list of strengthening materials they carry, to be built straight from the parsed response dictionary. A response with no materials key should give an empty material list. Numbers in the payload should be accepted whether they arrive as text or as JSON numbers. This matters because strengthening screens need these objects filled in correctly.

Right now WeaponInfo and BikeInfo each have a parameterless constructor that only sets StrengthenMaterials to an empty list. WeaponData and BikeData are left for someone else to fill. CompositionMaterial likewise has only a default constructor that sets Rarity to None, IconBackground to GilAndGem and AssetName to empty. Nothing reads the server dictionary into these types. My plan is to add a dictionary constructor to each info class that chains to the empty one. It will hand the "weapon" or "bike" sub-dictionary to Model.Weapon.createWeapon or Model.Bike.createBike; I still need to check that those factories exist with that signature. The material list will come from a shared static reader on CompositionMaterial, so both classes use the same parsing.

The reader returns an empty list when "strengthen_materials" is missing. Otherwise it walks the list and sets ItemId, Name, Count, Rarity, IconBackground and AssetName from "item_id", "name", "count", "rarity", "icon_background" and "asset_bundle_name". Every numeric value goes through ToString followed by long.Parse or int.Parse, so text and JSON numbers both work. I am going with a static factory rather than a dictionary constructor on CompositionMaterial. Elsewhere, toMaterials calls new CompositionMaterial(d), so that constructor probably has to exist too, and I need to confirm it does. Ideally the two parsing paths would share one implementation rather than drift apart.

Edge cases: a missing key inside an individual entry will still throw, and only the whole list is allowed to be missing. Casting with "as" to the sub-dictionary passes null through when "weapon" has the wrong type, so the model factory has to cope with that. Tests should check that a payload with no materials yields an empty list, and that numbers given as strings and as longs parse to the same values. They should also check that the rarity and background enum casts map correctly.